The DES file-encryption test does more than it needs to. It round-trips with two keys, even though a short key is already checked separately against an independent DES-CBC decryptor. I want one round-trip with a longer key, keeping the test lean and focused.

The test currently loops over "k" and "a longer key". For each key it calls EncryptFileDES, then DecryptFileDES, and compares the result with the original 9999 bytes. After that it encrypts with "ab" and decrypts with a DESCryptoServiceProvider built from "abababab" and the fixed IV. That second check already covers short keys, and more strictly, because it pins the repetition to 8 characters and the IV instead of only checking that the class agrees with itself. The "k" pass in the loop probably adds little beyond it. The other test files are being trimmed of overlapping assertions in the same spirit.

So I drop the loop and keep a single round-trip with "a longer key". This still proves that encrypt and decrypt are inverses for a key longer than 8 characters. I also reword the comment on the next block to say it is where the short key is exercised, so a reader doesn't miss that the short-key case is still covered. The "ab" part and its decryptor comparison stay as they are.